When no preprocessor values are supplied, template syncing takes a separate branch from when values exist. That branch does not change the output, but it gives two paths to reason about and test. Templates should go through one uniform substitution step regardless.

For each `.pp` template, the syncer reads the text and runs the `token` regex replacement only when `options.PreprocessorValues.Count > 0`. The replacement callback already handles misses: if `TryGetValue` fails for the captured name, it returns `m.Value`, so the token stays as it is. With an empty dictionary every lookup misses, and the text comes out unchanged. The guard is therefore only a shortcut. It splits behaviour into two cases without changing the result, probably as long as `PreprocessorValues` is an ordinary dictionary. I drop the guard and always call `token.Replace`, so there is one path. The cost is a regex scan of each template even when there is nothing to substitute, which seems negligible next to the file I/O.

`WriteIfChanged` and the `synced` bookkeeping stay the same. A test should check three things. A template containing tokens but no configured values is written out verbatim. Known tokens are replaced when values exist. Unknown tokens survive next to known ones.